On the settlement form, the tenders grid shows its last tender with empty cells when the program runs under Mono. The grid should show every tender it was given, with its values filled in, and have no extra blank row. This should hold for a second grid set up further down the form as well.

The tenders grid in the detail panel is sized to a share of PanDtl and has row headers and row resizing turned off. Its rows come from setting RowCount, but the grid still allows user-added rows. That means the last row is the new-record placeholder. Under Mono a new-record row keeps no cell values, so whatever we write into the last tender is lost and the row shows empty. I could bump RowCount by one to leave the placeholder as a spare. That would still put a stray editable row in front of the user, and the grid is never meant to take user-entered rows anyway. Turning off AllowUserToAddRows makes RowCount equal the real number of tenders.

The second grid, the one that sizes its height up to BtnSettlement and scrolls both ways, is set up the same way. It should get the same setting so it doesn't lose its last row. I still need to check any code that counts rows or loops over them, in case it subtracts one for the new-row placeholder, because that would now skip a real tender. A test should fill each grid and check that the last tender's cells keep their values and that the row count matches the tender count.